Saving an existing server record through the create-or-update path overwrites who created it with whatever user is in the input. It also never refreshes the modification time. The creator should be recorded once, at insert. ModifyDate should reflect the time of every save, so the audit trail stays accurate.

Right now the method builds a new SysServer only when none matches, and in that branch sets ServerId to a new Guid and CreateDate and ModifyDate to the current time. Outside the branch it copies the fields from the input, including CreateUser and ModifyUser. So on update, CreateUser gets replaced by the caller's value. ModifyDate is never touched, so it stays frozen at the creation time. The fix is to swap the two: set CreateUser inside the insert branch alongside CreateDate, and set ModifyDate to currentTime in the common path next to ModifyUser. That is better than adding a separate update-only branch, because ModifyDate belongs on inserts too.

The same pattern repeats in the other create-or-update methods, so they need the same treatment for consistency. Tests should check that an update keeps the original CreateUser and CreateDate. ModifyDate should advance on every save, and on insert CreateDate should equal ModifyDate.